The device-type checks compare against bare strings like "0", "1" and "2". The certificate-password tip picture in ChangePicTip depends on these, and so does the same branching elsewhere in the UI and modules. Readers can't tell which device each value means. If the codes ever shift, the copies drift apart. The checks should name the device types they mean.

ChangePicTip picks the tip image from a type string. "0" shows the V2 or V3 picture, depending on rjbb. "1" shows the kprj_bw_zskl_pic image, and "2" shows the ukey image. The literals say nothing about which device each code means. Other forms and modules repeat the same device-type literals on mSplx, so the meaning lives in several unconnected places. I'll compare against the named SKDEV device constants: DV_JSP for the tax disk, DV_SKP for the tax-control disk, and DV_UKEY for the UKey. I won't add a local enum or a switch. The shared constants let this form agree with the other call sites that are moving to the same names.

This only works if each constant holds exactly the old string value. I need to check SKDEV for that, because any other value would silently change which picture shows. An unknown type should still leave the image untouched. A test should feed "0" with V2 and with another rjbb, then "1", "2", and an unknown value. It should confirm that each produces the same image as before.